When a race ends and its characters are cleared, a lap posted in the race's final frame is still delivered to the cleared racer's car control and counted. Cleared characters, including the observer, should stop receiving race events so stale laps are ignored and the event manager no longer holds onto their car controls.

Right now a CarControl unregisters its events only in its finalizer. The event manager therefore keeps a reference to it, and that probably keeps the finalizer from ever running while the registration exists. DetachAllObject calls Clear on each attached character, but that does not touch the event registrations, and the observer is simply dropped. A lap queued in the last frame, probably through EventType_OneRacerReachingFinishPoint, is then delivered during EventManager.Update to a car that no longer belongs to the race.

I will unregister EventType_OneRacerReachingFinishPoint and EventType_PreAccelerate for _carControl at the top of Character.Clear. That has to come before the early return on a missing transform, so a character cleared before its car is built also drops its registrations. I prefer this to adding a "cleared" check inside CarControl, because that check would not release the reference. Since the observer is not attached, DetachAllObject needs to call Observer.Clear explicitly. The finalizer comment should be updated to say it now unregisters a second time. The test sets up a racer with a waypoint path and a register, starts it, and calls FinishOneLap. It then detaches all objects, runs a frame, pumps the events, and asserts that GetLapIndex still returns 1.